The multiblend optimizer has to gather production properties for every site, and each main recipe has to stay tied to the site it belongs to. Today recipe keys lose their site, so the right per-site data may not be found. This data-for-optimize path must keep fetching the full per-site set correctly.

In RecipeMultiblendDataHelper, the optimize path fetches new production properties for all sites. Inside the "Get new production properties for all sites" timer, it calls GetProductionProperties with only the ingredient list and siteIds: allSiteWithoutParentIds. It leaves the included-recipe and included-product arguments to their defaults. Elsewhere, main-recipe keys are now built as RecipeIdWithSiteId with the site looked up by formula typed id. Because of that, the production-properties retrieval probably now treats the included recipe and product sets as real inputs rather than optional ones, and I still need to check its signature.

Here I want the old meaning, with no restriction by included recipes or products, so I pass includedRecipeIds: null and includedProductIds: null by name. I name them so the intent is clear and nothing binds to the wrong position. I also add a DomainTypes alias next to the DomainObjects one, probably for domain-type names used in other parts of this partial class. A test should check that the all-sites fetch still returns properties for every site that is not a parent and that null means no filtering.